A GradientFrame with only a background colour (no gradient) paints its solid fill on the first draw and then goes blank on later redraws, such as after a resize or invalidation. Separately, the bottom-left rounded corner of the frame's outline is drawn wrong when a border width is set. The frame should keep its solid fill across every redraw, and all four corners should be drawn symmetrically.

In Draw, the code reads this.BackgroundColor into currentBackgroundColor and then sets BackgroundColor to Transparent, so the native view never paints a square under the rounded corners. That works on the first pass only. On the next Draw, BackgroundColor is already Transparent, so the fallback fill reads Transparent and, without gradient colours, there is probably no brush at all. I'll keep the real colour in a private fillColor field that starts as Transparent. Draw copies BackgroundColor into it and clears the property only when the property is not Transparent, then uses fillColor as the fill. I prefer this to skipping the clearing, because the comments say the native square fill must never show. If someone later sets a new non-transparent BackgroundColor, the next Draw picks it up. Setting it back to Transparent won't reset fillColor, since clearing it ourselves looks the same. That is a limit I accept here. Whether a redraw gets triggered when the property changes still needs checking.

The path has a second bug. On the bottom edge, the line to the bottom-left corner and the curve's first control point use CornerRadius − BorderWidth as x, but the other corners offset inward by BorderWidth. It should be CornerRadius + BorderWidth. A test should draw twice and confirm the solid fill persists. It should also check that with a nonzero BorderWidth the bottom-left corner matches the others.